The enemy color test component is hard to read. The Start hook calls a method whose name says nothing about what it does, and locals named "ds" and "slot0" hide what they hold. I want this code to read clearly for whoever works on enemy tinting next, and to behave exactly as it does now.

TestEnemyColor does two things. One method looks up the SkeletonAnimation and, for each configured slot name, finds matching skeleton slots and copies the color's r, g, b and a into them. The other, called from Start, sets the whole skeleton's R to 255. The names get in the way. "ChangeColor1" looks like a numbered copy of changeColor, but it does something different: it only raises red on the whole skeleton. "ds" is used once for a SkeletonAnimation and once for a Skeleton. "slot0" sits next to the string loop variable "slot", so it is easy to confuse the two. Each name should say what the thing is or what it does.

This is a rename only. I keep every statement and every value as it is, including the literal 255. Whether that value fits the skeleton's color range is a separate question worth checking on its own. I leave changeColor's lowercase name alone for now. Its callers, if any, would need a check before I rename it. The renamed Start method is private, and probably nothing outside the class refers to it. There is no behavior change to test beyond confirming the scene still tints the enemy the same way.